The sound and music toggle handlers in LevelExitListener have small untidy spots. The sound branch stores the sprite in throwaway locals (spc, spd), and the music branch has stray double semicolons. I want both toggles written the same simple way, with no change in behaviour, so the code reads cleanly.

In the sound toggle, each branch flips UserPrefs.isSound, fetches a sprite from references.GetSprite into a one-use local (spc or spd), and assigns it to btnSound's Image component. The music toggle does the same work for btnMusic, but inline, and each assignment ends in ";;". The extra semicolon is only an empty statement and harmless, and the locals add nothing. They just make the two handlers look different for no reason. I'll assign the GetSprite result straight to the Image sprite in the sound branches, matching the music handler, and drop the doubled semicolons.

Nothing else needs to change. The sprite keys ("sound-off", "sound-on", "music-off", "music-on"), the order of flipping the flag before setting the sprite, and the UserPrefs.Save() call after each branch all stay as they are. Since behaviour is identical, a test only needs to confirm that each toggle flips its flag, shows the matching sprite, and saves.